Pages in the TRManage area stop compiling because the simple names TrainApprival and TrainActivityAntiApprove are ambiguous or no longer resolve to the training business-facade classes. The training approval save and the anti-approval check must build and behave as before.

This handler resolves TrainApprival.SaveTrainApprival, used when it saves the parsed XML for an activity, and TrainActivityAntiApprove.Exist, used in the "isactivityantiapprove" case, through the file's using directives. Across the project, other pages hit the same problem with User, Message, JobLevel, Table and AppraisalReport. The cause is probably types with the same short names in other imported namespaces, which make bare references ambiguous. The classes I need live in Kingdee.ERP.HRMS.BusinessFacade.TRSystem.

I could add type aliases at the top, as some sibling files do. Here there are only two call sites, so I will qualify each call fully inline. That is explicit and cannot clash with a name added later. The calls, their arguments (docInnerXml, Request["activityid"], "TrainActivityID") and the "true" result stay the same. A build of the project is the real check. Beyond that, a quick run of the save and of the anti-approve query should show they still reach the same facade methods.